When a CSV file written by the exporter is imported again, the items don't come back as they were. Columns that were empty on export come back as empty strings instead of being blank (null). A value that contains a stray double quote in the middle, unquoted, can throw off the parsing of the rest of the file. The import should restore what the export wrote.

Today the Field helper returns whatever text sits in a row's column, so an empty cell becomes "" and is inserted that way. The exporter writes null values as "", so a round trip turns every unset field into an empty string. Fields that were null before can then compare or display differently. I'll have Field return null when the cell is empty, the same as for a missing column. The catalog_name check already uses IsNullOrWhiteSpace, so the fallback to "Imported" still works.

In ReadRows, any '"' outside a quoted value switches quoted mode on. That includes one in the middle of an unquoted value such as 5"disk. From there, commas and line breaks get swallowed until the next quote. I'll only start quoting when the quote is the first character of the value, meaning value.Length is 0. Otherwise the quote is kept as literal text.

The exporter quotes any value that holds a quote, so its own output never hits this case. The fix is for hand-edited or third-party files. Tests should cover three things: an empty cell imports as null, a mid-value quote stays in the text with the row's column count intact, and quoted values with commas, doubled quotes and newlines still parse. I'll also update the header comments to match.